The cash sale falls short in two ways. It only makes its stop if the driver has already opened a stop on today's route. Once Finish is tapped, the driver cannot enter what was sold. The sale should work from the menu straight away. Finish should open the delivery page for the sale's stop, listing the products with nothing delivered yet. Its totals should use the tax rate of the tax code chosen on the cash sale. Delivering should then produce an order and an invoice that Update sends to the server along with the stop.

Right now the Finish callback of the cash sale view only builds a stop when TheRoute.m_sCurrentRouteId is non-empty. That id gets set as a side effect of opening a stop. This is why the existing test taps into "Corner Grocery" and backs out before choosing "Cash Sale". A driver who goes straight to the cash sale gets the stored cash sale record but no stop. Even when a stop is made, Finish ends without taking the driver anywhere to record products. Besides the stored TaxCodeId, the only thing the test can check is that some stop with Status 1 and an unknown customer reaches the server.

For the route, I fall back to the first of Radius360XGlobal.GetTodaysRoutes() when no current route is set. A route the driver opened earlier still wins, and I think that is right. If there is no route today, no stop is made and Finish should not navigate at all. So I keep the stop as a nullable local and push the page only when it exists.

For the products, I create a SalesOrder and a SalesOrderLocal tied to the stop, so the delivery page has an order guide to show. Each line comes from the first default, non-deleted price list by Precedence. I take only its items whose package is the product's inventory package, so each product appears once, and every line starts at zero quantity. Then I push DeliveryListView with the stop. Another option would be to leave the driver on the menu and have them find the stop in the stop list. The buyer is not a real customer, though, and landing directly on the delivery page is what the sale needs.

The tax is the subtle part. The delivery page's constructor always resets m_dbTaxRate to 0. It then sets up tax schedules from the Customer record's TaxCodeId. The cash sale buyer is not in the Customer table, so the rate would silently become zero and the first tax code chosen on the cash sale would be ignored. My fix is to skip that reset while m_bCashSale is set. The flag must not linger, though: it stays true only if the stop being opened belongs to the customer already selected. Opening some other stop afterwards then drops back to the customer's own tax code. I still need to confirm that the cash sale view sets m_sSelectCustomerGUID and the rate before pushing the page.

After delivery, the existing flow should store the order with the route's tax and produce the invoice. The update then has to carry the stop, the invoice and the SalesOrderLocal. I'll check that the stop's InvoiceId and CustomerId are filled in so the server rows link up.

The test should stop opening a stop first. It should wait for the "Iced Tea" line showing 0.00. It then taps plus twice on Sparkling Water 500ml and once on Orange Juice 1L, and asserts Subtotal 58.80, Tax 4.70 and Total 63.50. After btnDeliver and btnNextStop, it keeps the SQLite TaxCodeId check and runs Update. It then waits for a SalesOrderLocal with TotalAmount "63.50" and Status 4, and finds the single invoice of 63.5. That invoice's bill-to must not be a known customer, and its line amounts must be 28.8 and 30.0. Finally, it checks that the invoice's stop sits on today's route and points back to that invoice and customer.